The company selector's open handler keeps the chosen row in a variable called empresaCHKD, and it is unclear what that name means. It should read as the selected company, matching the Spanish naming used elsewhere, so the handler is easier to follow. Behavior must not change.

In btnOpen_Click I take dgEmpresas.SelectedItem into a local, check it for null, build a MainDashboard, and store it in Session.EmpresaSeleccionada with an "as entities.Empresa" cast. Then I close the selector. The local is called empresaCHKD, and nothing explains that name. The value is simply the selected company. Session already calls it EmpresaSeleccionada, so I'm renaming the local to empresaSeleccionada. That matches the property it is assigned to and the comment about the chosen company. Other parts of the code base are getting the same kind of cleanup, with names like x and accounts becoming descriptive.

This is a pure rename within one method, so the logic stays as it is. The null check, setting the session before the window is shown, the cast, and closing first are all untouched. If the item isn't an Empresa, the "as" cast still yields null, just as before. The local is private to the method, so nothing else needs updating. No new test is needed; existing behavior around opening the dashboard should still hold.